A movement lot (evtMovOpFin) produced by our own "Gerar XMLs" cannot be imported back. That XML nests the free-text address and its country inside an Endereco element and writes the residence country as paisResid. The importer only understands the older layout, with EnderecoLivre and PaisEndereco directly under the person. Both layouts should import, for the declarado and for its proprietários, so lots the tool generates can be read back in.

Today the evtMovOpFin import reads the declarado's address from ideDeclarado's EnderecoLivre and the country from PaisEndereco/Pais. For each proprietário it does the same with EnderecoLivre, PaisEndereco/Pais and PaisResid/Pais. The proprietário's EnderecoLivre, PaisEndereco and PaisResid are all dereferenced without a null check. A proprietário in the Endereco/paisResid shape therefore breaks the import. For the declarado, the PaisEndereco lookup fails in the same way. The residence country is checked under PaisResid, so paisResid is never read. The fix is a fallback at each read: use the old element when it is there, otherwise look inside Endereco. For the proprietário's residence, take paisResid or PaisResid. For the declarado, the residence read switches to paisResid, and I should check whether older files really carry PaisResid there. This is a different case from the proprietário.

The test extends the existing import test. It brings in a second lot in the new shape, with one proprietário, into the same declarante as the earlier lot in the old shape. It then checks endereco, paisend and paisres for every declarado, ordered by id. The first row should keep "R BR" with an empty residence. The new row should be "RUA L BR US", which shows that the Endereco nesting and paisResid are both picked up. The proprietário row should be "RUA P PT PT". That pins the address, address country and residence for the nested proprietário layout. The first row also confirms that the older layout still imports beside the new one.